The inbox badge code and the mail manager's offer loops use unclear variable names: a single letter for the pending offer count and "mend" for social offers. Readers cannot tell what these hold. Rename them to describe what they are, with no change in behaviour.

The badge method, probably the refreshBadge that MailManager calls after checkAll, returns early when MailManager.MailList is null. It then stores SocialManager.socialOffers.Count in a variable named a. That value turns the UITexture on when it is above zero and, if a child UILabel exists, sets the label's enabled state and its text. The name a says nothing about its meaning. In MailManager, processCheckedMarks and checkAll loop over the same SocialOffer collection with the names mend and localMend, which suggest something unrelated. I rename them to offerCount, offer and localOffer.

This is only a rename. Conditions, the order of calls, the early returns, and the remove-then-recurse step in processCheckedMarks all stay exactly as they are. Because the copy into localOffer is kept, checkAll's body keeps its current form. The other files that change with this probably carry similar renames and need the same care, so nothing else shifts. A test should check that the badge texture and label are hidden at zero offers and shown at one or more, with the label text equal to the count. It should also check that checkAll still acts on every offer and processCheckedMarks on every highlighted offer.